Editing the SPN or DM transmitter for an ECU, for example adding an SPN, and then exiting the form does not bring up the save prompt, so those edits are lost without warning. Transmitter changes should count as unsaved changes, just as other data edits do.

Today the capture step copies spnTransmitter.HexaMode and dmTransmitter.HexaMode into currentItem, which is the same object held in ecuList. It carries nothing about whether the transmitter contents changed. The exit check scans ecuList for modified entries, so a transmitter edit never makes an entry look modified. The fix is to OR spnTransmitter.Modified and dmTransmitter.Modified into currentItem.Modified_SPN and Modified_DM. I use OR rather than assignment so that an earlier edit on the same item is not wiped out when a later capture sees a clean control. The flag then has to be reset on both transmitters in the routine that already clears proprietaryData and undocumentedData. Otherwise one edit would keep marking every ECU selected afterwards.

The exit path also has to call CaptureCurrentSettings before its scan. The selected ECU's edits only reach its entry on capture. That capture probably happens on selection change, which does not run before exit. A test should open the form and run ExecuteCommandClick. It should then call AddSpn on spnTransmitter, answer the message with Cancel, click ExitClick, and assert the form stays visible.